When a document is transferred with a web status passed in, that status is lost. The created document never carries it, so the status does not reach the transfer and the document's web visibility or state is wrong afterwards. The passed value should be applied.

Both `Transfer` overloads, the void one and the generic one constrained to `Document` that returns `(T)document`, take an `int? documentWebStatus` parameter. Neither uses it. They build the document through `DocumentFactory.Create`, but the factory call gets only pk, path, persons, objects, file type, subject, date, comment and form key, and the document goes straight into `CreateAndExecuteTransferItem`. The caller's web status is silently dropped.

The least invasive fix is to set `document.DocumentWebStatus` from the parameter right after creation and before the transfer item runs, in both overloads. I could instead add a parameter to `DocumentFactory.Create`, but that signature probably has other callers, so I'd rather not touch it. Because the parameter is nullable, assigning null simply means no status. I still need to check whether the factory sets a default status that a null would now overwrite. A test should call each overload with a non-null status and assert that the document handed to the transfer, or returned, carries it. A second case with null should confirm nothing breaks.